The network config classes break the rule that objects which compare equal must have the same hash code. A DHCP interface with leftover address fields can be equal to another DHCP interface yet hash differently. DNS or NTP server lists that hold the same servers in a different order, or with a repeated entry, compare equal but hash differently. The top-level config also hashes its interfaces in list order. As a result, hash-based collections and change detection treat equal configurations as distinct. The hash codes should agree with Equals so that equal configurations always hash the same.

Each GetHashCode currently folds in every field in order. The interface params class always hashes IpV4Address, IpV4Mask, IpV4Broadcast and IpV4Gateway. The DNS class hashes its servers in list order after the mode, and the NTP class does the same with its server strings. The top-level config chains each interface hash with multiply-and-add, so the result depends on position. From the new comments and the intent, Equals ignores server order and repeated entries, and it probably compares IPv4 fields only in Static mode. I should confirm that Equals in each class really does this. The mismatch is what breaks the equal-implies-same-hash contract.

For the interfaces, I guard the four IPv4 fields on NetworkInterfaceIpV4ConfigMode.Static, which matches how Equals treats non-static mode. The server lists look like they need an order-independent hash. Summing the element hashes is the obvious option, but a repeated entry would still change the sum even though Equals ignores duplicates. Hashing a set of distinct values would avoid that. I'm keeping it simpler and hashing the mode plus the server count in Static mode for DNS, and only the count for NTP. I need to check that this is actually sound. If Equals treats [a, a] and [a] as equal, their counts differ, so the contract would still break. If Equals only treats duplicates as equal when the counts match, then count works. For the top-level interface list, I add the per-interface hashes together so order doesn't matter. That fits if Equals matches interfaces regardless of order, which I should also verify.

Tests should assert equal hashes for DHCP interfaces whose stale address fields differ. They should do the same for DNS and NTP lists that are reordered, and for config objects whose interfaces are listed in a different order. If Equals accepts lists with duplicates that have different lengths, a test for that case would show that count-based hashing isn't enough.